When a regression is fitted to exactly one point, the resulting line uses that point's x coordinate as its intercept. It should use the y value, so that evaluating the fit returns the single observed y and a lone sample is handled sensibly.

Both fitting routines in this namespace special-case X.Length == 1. They set b to 0 and return early. The intercept a is set to X[0], so the fitted line is horizontal at the x coordinate. That makes no sense for a regression of Y on X. With slope 0, the only reasonable constant is the observed y, so a must come from Y[0]. The comment above the first routine repeats the same mistake by saying "x value", and it needs the same correction. Nothing else in the early return changes: N stays at zero, so r and cov still give 0, and the empty-input path is unaffected.

I could instead drop the special case and let the general formulas run. With one point, the slope denominator is probably zero, so the early return is the safer choice. A test should fit a single point whose x and y differ and check that Fx returns that y for any input.